The toolbar control's events for the value-chip tool button are misspelled: they say "ValueShip", but the button they belong to is `btn_valuechip` and it drives the value-chip toolbar. The typo confuses anyone subscribing to these events and makes the API read inconsistently. The select and deselect events should be spelled "ValueChip", and every subscriber should keep working as it does today.

The toolbar control raises `OnValueShipToolsSelected` and `OnValueShipToolsDeselected` when `btn_valuechip` is selected or deselected. Each raise is guarded by a null check on the event. The handlers that consume these events show or hide `valueChipToolBar`, so "Ship" is simply a typo for "Chip". I am renaming the two public events to `OnValueChipToolsSelected` and `OnValueChipToolsDeselected`, and the two raise sites must refer to the new names.

Events are referenced by name, so a rename breaks every `+=` subscription. The editor form that wires up `toolBar` has to switch to the new event names in the same change. I also want its handler methods renamed to `toolBar_OnValueChipToolsSelected` and `toolBar_OnValueChipToolsDeselected` so they still match the events they serve. Other code in the project may subscribe too, and that still needs a search. I am not keeping an obsolete alias under the old name. The spelling is a plain mistake, and I am treating these events as internal wiring rather than a published API. The compiler will catch any missed reference. A test should check two things: selecting `btn_valuechip` fires `OnValueChipToolsSelected`, and deselecting it fires `OnValueChipToolsDeselected`. A quick manual check should confirm the value-chip toolbar still appears and hides.